MatchField exposes its text and value type only as method calls, Text() and ValueType(), while the new field list and data-source code want to read them as plain properties. The setters SetText and SetValueType stay as they are. A field also has no place to keep one selection record per definition. It should always start with a current record.

Today Text() and ValueType() are getters written as methods that return the private text and valueType fields, and SetText and SetValueType set them. The field collection maps an extra source's field onto a primary field through that field's Text, and it reads these values like properties, so the call form has to change. I am turning both getters into get-only properties and leaving the Set methods alone. That keeps write access explicit and limits the change to read sites. Every caller that writes Text() or ValueType() with parentheses has to be updated, and the compiler should find all of them.

For per-definition state I am adding a small nested class inside MatchField. It wraps a List of SelectionState in definition order and exposes count, lookup by index, add and remove-at, under the short names A and a. Those names are unclear, but they follow the style used elsewhere. The constructor adds a SelectionState built from the owner field, so index 0 is always valid on a new instance. Removal is not guarded, so taking out the last record leaves the list empty. A test should check that a fresh instance reports a count of one, and that added records come back in order.